When an NCPDP 2018071 message carries a plain supervisor, or its veterinary mirror, under a supervisor element, the mapping to RxProvider returns null and the supervisor is silently lost. Only the optional supervisor variants map today. Both plain variants should map to an RxProvider the same way the optional ones do, so the supervising prescriber is kept on the imported prescription.

The RxMap overload for SS.SupervisorTypeAbstract switches on the runtime type of ss.Item. Its doc comment says only the optional supervisor and its veterinary mirror are recognised. It checks for the optional supervisor and for SS.VetSupervisorMirrorSupervisorOptional, and returns null for anything else. The schema also allows SS.Supervisor and SS.VetSupervisorMirrorSupervisor as the item, and those fall through to null. That is the cause of the dropped provider.

I plan to add two more type checks after the existing ones, each casting and calling the matching RxMap overload. No other code file changes, so RxMap overloads for SS.Supervisor and SS.VetSupervisorMirrorSupervisor probably already exist in this file. I still need to confirm that before relying on them. I prefer explicit type checks to a shared base-type shortcut because they match the style of the existing dispatch, and an unknown item still returns null.

Two doc comments need updating. The SupervisorTypeAbstract comment should list the plain and optional variants. The SupervisorOptionalType comment should say its dispatch is similar to, not the same as, the one below.

Tests should cover all four item types and confirm that each yields a populated RxProvider. They should also confirm that an unrecognised or null item still gives null.